MainWindow refers to the library's helpers through the short prefix `Util`: `Util.Lanzar.WpfLanzarLink` and `Util.NomFic.NombreDeFichero2020`. That short name does not reliably resolve to `Dll_Wpf_UC_Libreria_2020.Util`, so the window's code is fragile or fails to build as the project's imports are being cleaned up. Every reference should point unambiguously at the library's `Util` namespace. The window should keep working exactly as it does now: the Adele menu item opens its video link, and the file name for saving the result list follows the same precedence.

Today MainWindow writes the library types with a partial name. `MenuMusicaAdele_Click` calls `Util.Lanzar.WpfLanzarLink.TryDobleClick`. The search-file handler builds a `Util.NomFic.NombreDeFichero2020` from `ControlFicheroDeBusqueda.ZText`. `ZNombreFicheroParaGrabarLaListaObtenida` is typed as that class and either returns it or creates one. All of these rely on an import making `Util` resolve to `Dll_Wpf_UC_Libreria_2020.Util`. The project is dropping `Imports Dll_Wpf_UC_Libreria_2020.Util` from at least one file and is adjusting project settings. Because of that, `Util` probably becomes ambiguous with some other `Util` in scope, or stops resolving the way it used to. I'd rather not depend on that at all.

I'll write the full namespace, `Dll_Wpf_UC_Libreria_2020.Util...`, at each use. An alias import would also work, but it would add a new name to remember. `WindowEleccionDeProcesoDialog` is taking the same fully qualified form for its field and its property of the same type, so the two windows will read consistently.

The type must stay identical everywhere it crosses between objects. The window's property returns `DatosDeBusqueda.NombreDeFicheroDeLalistaEnLaQueSeRealizaLaBusqueda` directly, and the dialog exposes a property of the same type. Qualifying the name changes no types, only how they are spelled. The precedence logic stays untouched: the name already held by `DatosDeBusqueda`, then the text box if it is not blank, then `CreateNew`.

The empty-catch around `TryDobleClick` stays as it is. Any other remaining `Util.` uses in this file or in sibling files still need a look.

The check is mainly that the project compiles with no ambiguous-name errors. Beyond that, `ZNombreFicheroParaGrabarLaListaObtenida` should still return the stored name, the text-box name, or a fresh one in the three cases.